Exported delimited files break when a cell's text contains the separator, a double quote or a line break: such a value gets split across columns or rows when the file is read back. Such fields should be quoted, with embedded quotes doubled, so every row reimports with its columns intact.

Right now each field is written as the separator followed by the raw text: col.NullText for DB nulls, a "yyyy/M/d" string for DateTime values, obj.ToString() otherwise. At the end, the leading character is dropped before WriteLine. Nothing escapes the content, so a description containing the separator adds a column, and a newline adds a row. I'll compute the field text first into a local, then wrap it in quotes and double any internal quotes when it contains the separator, '"', '\r' or '\n'. Values that need no escaping stay exactly as before, so existing exports don't change needlessly.

Building the check set from Separator plus the quote and line-break characters keeps it working for tab or comma. NullText can also contain those characters, so it passes through the same check. The leading separator and the trim-by-one trick stay as they are, since they depend only on Separator, which is still one character. Tests should cover a value with an embedded separator, one with quotes ("a""b" form), one with CRLF, a null, and a plain value that stays unquoted.